The synchronizing classes in the import handler reach their localized strings through the partly qualified `Properties.Resources.…` at every call site: captions, property-grid labels and progress texts. It is noisy, and it differs from how the rest of the namespace brings in types, which is through using directives. I'd like these files cleaned up so the resource strings are imported once and used as plain `Resources.…`. Behaviour must not change. The same caption and label strings have to show up in the property grid and the progress dialog, so this is purely a readability and consistency tidy-up across the handler classes.

Today `SynchronizingSignalCanDb` sets `objectTypeName` in both constructors (the one taking a `SynchronizingCanMessage` and the one taking a `SynchronizingPdu`) from `Properties.Resources.PROPERTY_GRID_CAPTION_SIGNAL_CANDB`. Its `TestProperties` passes `Properties.Resources` labels into `CompareProperty` for the sampling rate (only when either signal is cyclic), the cyclic flag and the update bit position. The class sits in `CALVETIX.Import.Handler`, so `Properties` resolves relative to that namespace. The same pattern repeats in the CCP signal, the XCP-on-CAN DAQ list, the ECU and the DLT message classes, and probably in other handler files as well.

The fix is a `using CALVETIX.Import.Handler.Properties;` directive at the top of each file, with every reference shortened to `Resources.…`. I considered a type alias instead, but a namespace import matches how the files already bring in `CALVETIX.Acquisition.Model` and `CALVETIX.Import.Interfaces`. It also keeps the call sites reading naturally. Placement follows each file's existing style. In this file and the CCP file the directive goes inside the namespace block with the other usings. In the DAQ, ECU and DLT files the usings sit above the namespace, so the new one goes there too.

The edge case that matters is name resolution. An unqualified `Resources` must not collide with another type of that name visible in these files. Candidates would be a nested member, something in `CALVETIX.Acquisition.Model`, or something in `CALVETIX.Import.Interfaces`. Any collision would make the references ambiguous, or silently bind them to the wrong type. I still need to check the imported namespaces for a `Resources` type. I also have to keep the DLT file's use of `SynchronizingObject.ImporterObjectType` and the other arguments untouched. Only the resource qualifier changes: resource keys, `PropertyValueDisplayFormat.Hex32` arguments and comparison order all stay as they are.

Nothing is meant to change at runtime, so a successful build is the main check. Beyond that, a test should confirm that building a `SynchronizingSignalCanDb` from differing old and new signals still produces compared-property entries labelled with the same localized strings as before. It should include the sampling-rate entry when either signal is cyclic. The caption should still equal `PROPERTY_GRID_CAPTION_SIGNAL_CANDB`. Similar checks on the ECU progress texts and the DLT message captions would cover the sibling files.